The logging helper in the Outlook presence gateway has some small code-quality problems that make it harder to read and maintain. The lock object that guards the log is named as if it protects a temporary file. The timestamp formatting calls ToString on a value that is already a string. The header writer encodes the header into a byte array that is never used. The registry lookup copies the key path into a second variable for no reason. The goal is to clean these up without changing logging behaviour, output format, or how settings are read from the registry.

The static object that LogMsg locks on is called tmpFileLock, but the comment above it says it locks the log. Inside the lock, LogMsg builds the message and appends it to glogCacheString. So the name points at a temp file the object has nothing to do with. I'll rename it to logLock so it matches the comment and what it really serializes. I'll check the rest of the file for other uses of the old name, since every reference has to change together or the build breaks. There is no other file involved.

The rest are dead or redundant expressions. DateTime.Now.ToString("hh.mm.ss.fff: ") already returns a string, so the trailing .ToString() does nothing and can go. The format string stays "hh", so the 12-hour clock with no AM/PM marker, which the comment documents, is unchanged. In the header writer, the bytes array from Encoding.UTF8.GetBytes(logConfigParams) is never read, because writer.Write takes logConfigParams directly. Deleting it changes nothing except dropping one allocation. In the registry reader, keyPath is just rootPath under another name. Using rootPath in all three Registry.GetValue calls, for the two LoggingLevel calls and DisableCache, keeps the same key and the same -1 defaults.

I'm keeping the behaviour that the comments describe exactly as it is. GetValue still returns null only for a missing key. The int cast still throws on a non-DWORD and sends control to the temp-folder fallback. DisableCache still uses -1 to keep the current setting and 1 to disable the cache. A test should check that a logged line still starts with the "hh.mm.ss.fff: " timestamp followed by the level text. It should also check that the header line still holds the "Logging date" banner with the MM:dd:yyyy date. Registry settings for LoggingLevel and DisableCache should still take effect as before, including the fallback when the value is not a DWORD.